The loading-screen animation style called "Wood" actually draws an iron hammer with a flame-coloured glow, so admins picking it by name get something other than what the label promises. The style should be named Hammer everywhere it is chosen, drawn and validated.

In OnPopulateMesh, the Wood branch draws dark and iron-grey bars plus a flame tint. The wood-like look belongs to the Campfire fallback, with its brown crossed logs. So the enum member is simply misnamed. I want to rename it to Hammer rather than add Hammer as an alias next to Wood. An alias would leave two names for one picture, and the settings check would then have to accept both. The drawing itself stays as it is. I only change the branch condition and the comment saying Campfire is the fallback for anything other than Off and Hammer.

The settings validation must accept Hammer instead of Wood, and so must the LoadingAnimation enum definition. I still need to check how the style is stored. If it is saved by name, saved settings that say "Wood" will fail the check. If it is saved as a number, they carry over as long as the underlying value stays the same. A test should pin down that Hammer, Campfire and Off pass validation, and that Hammer takes the hammer branch rather than the campfire fallback.